Reading a RAW value from a buffer gives back only its low 32 bits, so the upper half of 8-byte values is lost. Also, formatting an arbitrary raw value overwrites the variable's stored value as a side effect. Reads should return the full 8-byte value, and formatting should leave the variable's state unchanged.

Today the buffer-decoding path loads the bytes into a Convert8BytesBlock and then returns only var.DWord0. Anything above 32 bits is truncated, and the caller gets a plain 32-bit word instead of the block type. The formatting path expects a Convert8BytesBlock as its input, so that result can never be fed straight back into it. The fix is to return the whole block object, which keeps all eight bytes and matches the type the formatter tests for. I'd rather do that than widen the return to a QWord, because the formatter's type check would still reject a bare integer.

The formatter copies the incoming QWord0 into VariableValue so that GetFormattedValue can work on it. It also forces m_IsLoaded on and then restores it, but it never restores VariableValue, so calling it silently replaces the live value. I'll save QWord0 beforehand and put it back after formatting, the same way the loaded flag is already handled. Callers that consumed the old DWord result probably need checking. Tests should cover three things: a value with its high bits set survives a read, formatting gives the expected string, and VariableValue and IsLoaded are the same before and after formatting.